In the Help menu handler, the local Process variable is named PdfReader, but it starts a compiled help (.chm) file, not a PDF. The name misleads anyone reading or maintaining the code. It should be named for what it actually does, with behaviour left exactly as it is.

mainMenu_Help_Click takes the application's base directory and searches it for "*.chm" files to pick sDocPath. If none is found it returns. Otherwise it sets the Process's StartInfo.FileName to sAppPath + sDocPath and calls Start inside a try/catch that swallows failures. The variable is still called PdfReader, which probably dates from a PDF manual. That suggests a PDF viewer is involved when the shell really just opens the .chm. I'm renaming it to helpProcess. I considered renaming it after the .chm format, but a neutral name that says what the process is for won't go stale again if the help format changes.

This is a pure rename of a local, so nothing outside the method needs to change. The three references must stay consistent: the declaration, the FileName assignment and Start. No test is needed beyond the build succeeding and Help still opening the .chm, or still failing silently when there isn't one.